The shared control library has dropped the Casio prefix from its control and theme type names, and the app's theme classes still refer to the old names. The main app theme and the per-model themes no longer line up with the library and need to be brought back in line. Every colour, font, image, text and base-theme entry a screen looks up must still resolve to exactly the value it does today. The renamed library should be visible only as a change of names, never as a different look.

AppTheme derives from CasioTheme and fills six tables in its constructor: mTextColor, mBackgroundColor, mDesignFont, mImageString, mText and mBaseThemeColor. Most keys are static fields on library controls, such as CasioLabel.ThemeKey, CasioButton.ThemeKey, CasioNavigationBar.ThemeIndicatorColor, CasioSearchBar.ThemePlaceholderColorKey, CasioSwitch.ThemeKeyTrackOnKey, CasioGraphView.ThemeKeyCurrent and CasioHomeStatusGraphView.ThemeKey_Label. The rest are the class's own COLOR_, FONT_ and IMAGE_ string constants. The font table also takes its values from font-name constants on CasioLabel, for example HIRA_KAKU_PRO_N_W6, CO2_REGULAR, HELVETICA_NEUE_MEDIUM and OSWALD_BOLD. The library now exposes these under a Dordario prefix, so every one of these references has to change, and so does the base class.

This is a rename and nothing more. I will make AppTheme extend DordarioTheme and change each Casio-prefixed type to its Dordario counterpart, keeping the member name after the dot. The values stay exactly as they are. The button background and switch track-on stay at RGB 227, 11, 32. The separator stays at 68, 68, 68. The demo escape button background stays at alpha 0.3f. The search bar placeholder stays at white with 0.3 alpha. The text table for the demo escape button keeps "解除", the navigation bar cancel text keeps AppResources.cancel, and the list view base colour stays Dark. The class's own constants, and the entries keyed by them, stay untouched.

I also considered keeping the old names through using-aliases, or asking for thin Casio-named subclasses in the library. Both would make this file compile with fewer edits, but they would leave two names for the same thing and hide the rename instead of finishing it. Subclasses would also cover the static ThemeKey fields, because C# finds an inherited static member through the derived type name. A direct rename is mechanical, and a reader can check it against the library's type list.

The risk sits in the dictionary keys. These tables are built with collection initialisers, so if two renamed ThemeKey fields happened to hold the same string, construction would throw on the duplicate add. If a field's string value changed during the rename, controls would look up a key the theme no longer holds. The per-model themes, AppThemeQXSA8 and AppThemeQXGV1, look keys up directly and throw KeyNotFoundException when a key is absent. A drift in key strings would therefore surface as a crash on those models, not as a wrong colour. I still need to check that the library kept the same string values behind these fields. My working assumption is that it did.

The per-model theme classes need the same treatment: their base class, their Casio-keyed entries, and in one of them the using static imports. Pages that declare Casio controls as fields, such as UtilityAlarmPageQXSH5, also move to the Dordario types. That page also changes its library namespace import and its GshockAppPage base, which becomes GarrezoAppPage. I should search the whole solution for any remaining Casio-prefixed identifier, including XAML, because a leftover reference anywhere will break the build.

A test should construct AppTheme and each per-model theme and confirm that construction does not throw. That catches duplicate keys after the rename. It should then look up a sample of keys through the Dordario fields and assert the exact values above: the button background colour, the switch track on and off colours, the Oswald bold font mapping, the demo escape image name "cmn_icon_close_demo", and the list view's Dark base colour. Table sizes should match what they were before, so that no entry was dropped during the rename.